When the calibration view model is first created, the list of calibration entries is null until the user adds an entry. Anything bound to that list sees nothing or has to handle null. The list should exist, empty, from the moment the view model is constructed.

Right now the constructor calls InitializeCommands and then NewCalibrationEntry. NewCalibrationEntry only clears an existing CalibrationEntries collection and never creates one. So after construction the property is still null. The only place a collection gets created is the null check in AddCalibrationEntry, which means it appears lazily on the first add. Until then, bindings and any code that reads CalibrationEntries get null.

The fix is to create an empty ObservableCollection<CalibrationEntryBrightness> in the constructor, before NewCalibrationEntry runs, so the clear has something to act on. I could make NewCalibrationEntry create the collection itself, but it is probably meant as a reset. Creating the collection there would replace the instance that bindings hold, whereas clearing keeps it. I'll keep the null check in AddCalibrationEntry as a fallback in case something else sets the property to null, and update its comment to say so. A test should check that CalibrationEntries is non-null and empty right after construction. It should also check that adding an entry keeps the same collection instance.